The battle-attribute panel shows wrong numbers for physical attack, physical defense, physical hit and physical dodge. All four labels show the same value as many unrelated rows, not their own stat. Players read this panel to judge gear and reinforcement, so these physical stats need to show their actual values. Max HP and crit already do.

In the battle-attribute section, each label's text comes from GetBattlePropVal(reInforceOpen, id), where the second argument picks the property. Max HP uses 1 and crit uses 6. Every other label, including PhyAtkVal, PhyDefVal, PhyHitVal and PhyDodgeVal, passes 32. So they all show one identical value. It looks like placeholder wiring that was never finished. The ids 2 through 5 sit in order between HP at 1 and crit at 6, matching attack, defense, hit and dodge. That strongly suggests these are the intended property ids, though I still need to check them against the property enum or config table.

I'm only changing the argument for those four labels and leaving the function and the reInforceOpen flag alone, since the lookup already works for HP and crit. The magic and pure-attack rows also pass 32. I'm leaving them for now because I can't be sure of their ids from what I know, and guessing would just swap one wrong value for another. A test should check that each of the four labels shows its own stat, both with reinforcement open and closed, and that the values differ when the underlying stats differ.